The preview page's navigation switch has no handler for the "CatalogEditor" tag. Choosing the catalog editor there does nothing, while other tools such as Report and Salary open their pages. The catalog editor should open from this page like the rest.

CoreReadPreviewPage dispatches on a string tag in a switch. Most cases call Go with a page type and the shared _context, for example TelegramOutbox, Report and Salary. A few dialog tags instead await helpers from LegalDialogs. "CatalogEditor" has no case, so the entry probably falls through to a default or is silently ignored. Adding one case beside the other Go calls is the smallest fix and keeps the dispatch in one place.

CoreCatalogEditorPage appears to take a CoreCatalogNavigation parameter rather than the bare context, so I wrap _context in it instead of passing _context directly the way the neighbouring cases do. I still need to check that its constructor accepts this context type and that the page reads the parameter in OnNavigatedTo. I should also check that the menu actually emits exactly the "CatalogEditor" string. A test should select that tag and assert navigation to CoreCatalogEditorPage with a CoreCatalogNavigation that wraps the current context.